Test helpers that press buttons call UIButton.OnClick directly. A real tap goes through the UI toolkit's press and release messages, so the tests skip the path the player actually takes. That can hide bugs in the press handling. Taps in the economy/social tests should go through that same path.

In this test class, the click helper finds a view's transform by path and checks that it is active in the hierarchy. It then calls button.GetComponent<UIButton>().OnClick() and steps one FRAME. tap_close does the same with the ButtonClose it finds. Neither sends OnPress, so anything wired to the press (DropDownListItem, for example) never runs. A hidden collider or a missing UIButton would also give a misleading failure. The start program gains a tap command that sends OnPress true, OnPress false and OnClick through SendMessage. The other job test classes are dropping their own OnClick calls and their local tap for a shared tap.

I want both helpers to call that shared tap, probably on the GameStartTest base, which takes a Component. Something still to check: WorldObjectJobTests' old local tap ran for 0.5 seconds, while these helpers stepped one FRAME. I need to confirm how long the shared tap steps, so the assertions that follow still see the popups they expect. A test should pin that tapping ButtonClose still closes the view, and that a path that is missing or inactive still fails with the "is not showing" message.